Several screens and startup routines open their database connection with the library defaults, and only one page sets a short timeout. When the server is slow or unreachable, these paths behave inconsistently. Every one of these connections should use the same 5-second timeout and the same connection behavior.

Right now the widget page-name migration in MainWindow calls SQL.MakeNewSQLConnection with only server, database, user and password. Its timeout and the later options therefore fall back to whatever the helper defaults to. Most sibling call sites do the same: Einsatzmanager, Prüftermine, Kostenarten, FahrzeugeUndGeraete, the weather widget, the geography admin routine and the startup field checks. SubPage_Prueftermine_Settings already passes a timeout of 5 but nothing beyond it. I want all of these to pass 5 explicitly and True for the sixth argument.

I could change the helper's defaults instead, but that would quietly affect every other caller. Explicit arguments keep the change scoped to these sites. I still need to check what the sixth parameter does inside MakeNewSQLConnection and whether its signature already accepts it.

A 5-second limit means a slow server now raises inside these Using blocks rather than waiting longer. That matters most for the migration and startup code, which probably have no surrounding handler. A test should confirm that each connection opens with a 5-second timeout and the True option, and that an unreachable server fails within that bound.